Looking up a plot property by name fails hard when the name is not listed under any property group other than "All": the lookup throws InvalidOperationException instead of reporting "not found". Callers already handle a missing property, so an unknown name should return nothing and let them skip it. Both plot screens need this fix.

Right now getPropertyInstanceByName calls First on PropertyFilterDictionary, looking for the first key other than the "All" key whose list contains the name. When nothing matches, First throws. The caller near the top of the file already checks propInstance for null and returns early, but that check is reached only when the name is in some group's filter list and FindPropertyFromGroupByName finds no match in the master list. A name missing from every non-"All" group never reaches it.

I will switch to FirstOrDefault. Since the dictionary's keys are strings, the default KeyValuePair has a null Key, so groupName becomes null. That only works if FindPropertyFromGroupByName finds no group for a null name and returns null instead of throwing, so I still need to check that method. I prefer this to a try/catch because the lookup is expected to miss sometimes. The other plot screen has the same lookup, so it gets the same change, and the comments in both files must stop describing the exception. Tests should confirm that an unknown name returns null, that a name listed only under "All" returns null, and that when two groups share a name the earlier key still wins.